Three test classes each carry their own helper for reading a label's text off the screen dump, and the copies disagree on how they match a path and strip quotes. Tests should share one runner-level way to get a label's text, or all matching labels' texts in screen order.

Today HeroTests picks the n-th line containing "/" + path + " \"" and trims quotes. BattleModeTests matches path + " \"" with no leading slash, so "txtEnable" could also hit a longer name ending in it, and it keeps the leading quote on each text. GarrisonPopupTests goes through Shown, which needs no quote after the path, and cuts from the first quote. Those small differences are how the copies drift apart, so I am putting Texts and Text on GameRun. I use the HeroTests matching because it anchors on a path segment and requires a label quote. Texts returns a List in screen order, and Text is its first item, or null when nothing matches.

Trim('"') strips quotes at both ends, so a label whose own text begins or ends with a quote loses them. That is acceptable for the current assertions. Every caller has to move over: the n-th lookup becomes Texts(...)[1], and Length becomes Count. The Distinct count of card names still works once the leading quote is gone. A test should pin three things: the first text, screen-order indexing, and null when nothing matches.